The button strip's background gradient is drawn in the wrong spot whenever the strip is not at the top-left of its parent. Its bands are offset by the control's own location, so the fill slides off the control and leaves it unpainted. A two-colour gradient, which has no bottom band, should also draw without trouble. While in this area, the strip's paint code should stop leaking pens, and its timer should be released when the control is disposed.

Today the background painting builds its top and bottom rectangles from Location.X and Location.Y. But the Graphics passed to a control's own paint is already in client coordinates. So a strip placed at, say, (20,40) paints its gradient 20 pixels right and 40 pixels down, and most of it lands outside the visible area. The fix is to anchor both bands at the client origin: the top band starts at (0,0), and the bottom band starts at Height minus the faded portion. The separator paint code has the same Location bug, and the same fix goes there. A second problem is that when TopFade or BottomFade is 0, the band has zero height, and a LinearGradientBrush on an empty rectangle throws. That is what happens with a two-colour ThreeColorGradient. I'll skip each band when its fade is not above zero, matching how the separator already guards its bands.

The top-edge DrawLine creates a Pen and never disposes it, so I'll wrap it in a using. Dispose also never releases the timer, so it gets disposed next to components. A test should move the holder to a non-zero location, call OnPaintBackground into a bitmap, and check that the pixels near the top and bottom roughly match the gradient's end colours. It should then switch to a two-colour gradient and confirm it paints without throwing and shows the top colour.